The TPCL general settings page is hard to follow in two places. The decode routine splits commands into "numeric, decoded up front" and "decodes its own payload" using a bare 2000, which says nothing about where that boundary comes from and would silently drift if the command list were ever renumbered. The Send and Get button handlers pass around a variable called len that is not a length. I want both spots to say what they mean, with the same boundary expressed the same way across the settings pages, and with no change in how the printer is queried or updated.

Today the decode routine tests src.Command < 2000. Commands under that value have their payload converted once before the switch. Commands at 2000 and above convert their own data inside their case, and 3000 reads it as text. The 2000 is the first code past the machine-control block of the command enumeration, and a sibling settings page repeats the same literal in its own check. I want both pages to compare against BarcodePrinter_API.Setting.Command.MachineControl__CommandListCount so the boundary is named once and shared. The condition has to stay a strict less-than. Before relying on it, I still need to confirm that this value is exactly 2000. If it is not, commands near the edge would switch between the up-front conversion and their per-case handling, and that is a real behavior change.

In button_TPCL_General_Send_Click and button_TPCL_General_Get_Click, the ref argument to GetData_Page_TPCLGeneral is called len. On the Get path its value goes to parentForm.GetParameter, which needs it to request the values, so it is most likely a count of commands rather than a string length. I'll rename it to commandCount and reword the comments to match. On the Send path the output is still ignored. The confirmation prompt, the ModifyData_Page_TPCL call and the ArgCommand.SendCommand wrapping all stay as they are. The existing comments that mention "below 2000" remain accurate as long as the constant holds that value.

Alongside this, I'm tidying vague names on the other settings pages: the ipaddrN locals, XML_Func, and redundant int casts on values that are already int. None of that should change behavior. A test should pin the boundary: a command just below it still takes the up-front conversion, a command at it does not, and the Get handler still hands GetParameter the same count as before.